While the loading screen is showing, the main menu and the quit dialog are still drawn underneath it in the same GUI pass, so their buttons still react. A click on a hidden menu button or pressing Escape can trigger actions such as share or open the quit prompt while the game loads. Under the loading screen, nothing in the menu or quit dialog should respond.

In OnGUI the menu block runs whenever neither istexQuit nor istexHelpBG is set, and the quit-dialog block runs when istexQuit is set and istexHelpBG is not. The loading texture is drawn afterwards, and the comment says this is so it appears on top. Drawing on top hides the buttons but does not disable them. GUI.Button still tests the mouse against its rect, so a click lands on whatever button sits beneath the loading screen. The quit dialog can also be drawn under it and its Yes button calls Application.Quit. I probably shouldn't stop the Escape handling from setting istexQuit, because that is a separate path.

The fix I want is to also gate both of those blocks on !showLoadingScreen. That way nothing interactive is drawn while loading, which is simpler than trying to swallow input with an overlay. I'll rewrite the comment above the loading block to say why. A test should click where a menu button sits and press Escape during loading. It should then assert that no share happened and that texQuit isn't shown. The rest of the loading timeline stays with a shortened wait, so the total still lines up.